Every UI test class repeats the same setup: it keeps its own helper object and calls a static method in its constructor to get a new database. That boilerplate is easy to forget. The database folder is stored in the process-wide DataDirectory setting, so tests that run at the same time can point each other at the wrong database. Every test should get a fresh database without any setup of its own, and tests should never run concurrently against that shared setting. The login test should also expect the administrator's name as the fresh database actually has it.

Today LoginTests holds a private `ui As New Ui` and calls `Ui.NewDatabase()` in its constructor. `NewDatabase` makes a temp folder, sets `DataDirectory` on `AppDomain.CurrentDomain` and returns the path to PharmacyPro12.mdb. Every test class has to remember to do both steps. `DataDirectory` is one value for the whole AppDomain, so if xunit runs two test classes in parallel, one class's folder can replace the other's while its steps are still connecting. The program's default form instances, reached through My.Forms, are tied to a thread, and each test runs its steps on a UI thread of its own, so they do not add to the hazard.

I'll make Ui a `MustInherit` base class. It does the folder setup in a protected constructor and keeps the path in a protected `Database` field. xunit creates a new instance of the test class for every test, so every test still gets its own database, and no class can forget to set it up. For the shared `DataDirectory`, making access to it thread-safe is not enough, because the value itself is the conflict. The straightforward fix is to turn off test parallelization for the whole assembly. Inside the test class, `Run`, `Messages` and `Click` then become inherited members. I'll reach the forms through a `Forms` property on the base class that returns `My.MyProject.Forms`, so every form reference goes explicitly through the default instances on the running thread and nothing depends on how a bare `frmLogin` resolves in the test project.

The other test classes in the project probably use the old pattern and will need the same change, because `NewDatabase` goes away. The login test expects "Administrator (Administrator)" in `lblUserName`. The administrator that the schema creates is probably named "Store Administrator", so I'll expect "Store Administrator (Administrator)", but I still need to check that against the schema. The tests should still show two things: a correct login leaves `frmMain` visible with no message boxes, and a wrong password leaves `frmLogin` up with exactly the "Invalid User Name or Password!" message.